When the join keys are spread over several JOIN_KEY lines, the pieces are glued together with no separator, so the last key of one line merges with the first key of the next. The keys should come out comma-separated, so that each one is read and counted on its own.

Right now each JOIN_KEY line is trimmed and appended straight onto join_key_s. Take two lines, "a,b" and "c". They turn into "a,bc", so later steps probably see two keys where there should be three. The nearby comment says keys build up over several lines and are checked against the number of index columns, as in "over (index) (3>2)". Merged keys would throw that count off and could hide an over-count.

I'll keep the trimmed line in a local, line_key_s, and put a comma between it and what is already collected. I skip the comma when join_key_s is still empty, when it already ends with a comma, or when the new line starts with one. That way a first line has no leading comma, and lines written with trailing or leading commas don't produce an empty key from ",,". One case isn't covered: an empty line after some keys still adds a trailing comma, and how that gets counted needs a look. A test should feed two and three JOIN_KEY lines, some with their own commas, and check both the joined string and the key count.